The client-side core models define their own measurement unit enums (distance, fuel economy, length, liquid volume, speed, temperature, weight) in the Models namespace, while the shared Fenrario.Base.Measurement library already defines the same concepts. Code that receives these unit values from the client models cannot pass them straight to the shared measurement code without converting between two look-alike types. This model should expose its unit properties as the shared Fenrario.Base.Measurement unit types, so client and shared code use one set of units. The stored string values and the serialized data must stay the same.

This model stores each unit choice as a string backing field, such as DistanceUnit_DistanceUnit or FuelEconomyUnit_FuelEconomyUnit. It exposes a typed property decorated with DataMemberAttribute, whose getter runs System.Enum.TryParse on the string into a local and returns it. All seven typed properties (DistanceUnit, FuelEconomyUnit, LengthUnit, LiquidVolumeUnit, SpeedUnit, TemperatureUnit, WeightUnit) are declared as the Fenrario.Apex.Client.Common.Core.Models enum types. Those are parallel copies of what Fenrario.Base.Measurement already provides, and any consumer working with the shared measurement code must map between the two.

I am retyping the seven public properties to the Fenrario.Base.Measurement enums and leaving the string-backed storage alone. The alternative would be to keep the local enums and add conversion helpers to the shared types. That keeps the duplication and adds a mapping layer that would have to stay in sync. Because the getters already go through a string, switching the enum type costs almost nothing: the persisted value is the member name, and TryParse resolves it against whichever enum the local is declared as. Only the DistanceUnit getter names its local with the full Models type, so I update that one to the shared type as well.

The other six getters declare their locals with unqualified names (FuelEconomyUnit outvalue, and so on). Those names need to resolve to the Base.Measurement types, or the getter's return will not match the property type. I still need to check how this file's usings resolve them. I may need to bring in Fenrario.Base.Measurement the way another model file does, or confirm that the old Models enums no longer exist. The setters are outside the hunks I am touching, and I need to confirm they still compile against the new property types.

Edge cases centre on TryParse. If a stored string names a member that exists in the old local enum but not in the shared one, TryParse fails silently and the getter returns the default value. That would quietly change behaviour, so I want to compare the member names of each pair of enums. The wire format stays as it is because the DataMember-backed strings are not touched.

The same retargeting is going on across the sibling models. Speed properties move to Fenrario.Base.Measurement. Types that referenced Services.Routing, such as Coordinate, Temperature, Distance and FuelEconomy, move to the Models namespace. This file should end up consistent with those. A test should set each backing string to every member name and check that the typed property returns the matching Fenrario.Base.Measurement value. It should also check that an unknown string yields the enum's default rather than throwing.